In the sorting code of the Quick class, local variables carry vague names. In the bubble sort the adjacent pair is held in `temp` and `temp1`, and in the selection sort the tracked index of the smallest remaining value is also called `temp`. This makes the loops harder to read and check. The variables should have names that say what they hold, with sorting behaviour and output left exactly as they are.

In the bubble sort's inner loop, `temp` holds `mList[j]` and `temp1` holds `mList[j + 1]`. When the first is greater, they are written back swapped. The selection sort uses a variable named `temp` that is not a temporary value at all. It is the index of the smallest element found so far, starting at `i` and moving to any `j` where `mList[j] < mList[temp]`. After the scan it is swapped with position `i` through `tempNum`. Using the same name for a value in one method and an index in the other is confusing. I'll rename them to `current`, `next` and `minIndex`. I'm keeping `tempNum`, because it really is a swap temporary.

This is a pure rename, so the comparisons, loop bounds and final `Debug.Log(ListToString(mList))` stay untouched. That includes `j < mList.Count - 1 - i` and the selection loop running to `mList.Count - 1`. The Chinese comments stay too. The sibling ExcelTool cleanup renames `sw2` to `writer` and drops the redundant `jsonstr` alias in the same spirit. A quick check is to sort a small list, for example five unsorted items with duplicates, with both methods and confirm the logged result is ascending and the same as before the rename.